The in-game asset download is dead today. The asset server address is fixed in code rather than read from the game's settings. The startup check always reports that local data is ready even when downloads are wanted. Nothing drives an ongoing pack download from frame to frame. The city's download panel never shows the progress count. Packs must be fetched from the configured server, counted on the panel and unpacked where the game reads them.

Right now SERVER_PATH is a fixed address, so a test or deployment can't point the asset manager at its own server. The check routine ignores isNeedDownLoad. It sets assetState back to ASSET_NONE and flags G_GameDataCentre.isCheckLocalDataFinish for the main menu. The pack-list fetch in checkDownloadTxtDone therefore never runs. Even if the state reached ASSET_DOWNLOAD_ZIP, no per-frame driver calls downloadAssetUpdate. In the progress routine, the branch for count zero (started, not finished) is empty, and there is no branch for a nonzero count. The panel never gets downloadCurrentCount and downloadTotalCount. I'll read the server from FileManager.getConfigInfoForKey("assetServer"). This is a static initializer, so the config probably has to be loadable before the class is first touched, and that ordering needs a look. When isNeedDownLoad is set, the check starts the coroutine and returns early. Otherwise the current quick path stays.

I'm adding an Update that calls downloadAssetUpdate only while assetState is ASSET_DOWNLOAD_ZIP. I prefer that to a new coroutine because the existing state field already models the phases. Both branches of the count check will call G_AssetLoadPanelManager.show with the current and total counts. The test should start a local listener as assetServer with isNeedDownLoad set. It should then check the pack list fetch, the panel counts, the unpacked files' locations, and the refusal of a pack whose size doesn't match. The existing MD5-on-disk case must still hold.